The view model's version property is being renamed from MagUI to SydaLix. That leaves this firmware-package compatibility check still using the old MagUiVersion member, so it will no longer build against ValvalinViewModel. The check, and the version it reports in the mismatch message, should use the SydaLix version. Behaviour must not change.

Right now this code returns null when the product has no firmware package. Otherwise it asks Mvm.FirmwarePackage.IsCompatibleWithMagUI whether the package accepts Mvm.MagUiVersion. On a mismatch it reports the required and current versions, through Worker.ReportProgress in quiet mode or a MessageBox otherwise, and returns null. The view model's version members are being renamed to SydaLixVersion and SydaLixVersionStr, and the title and log code already uses SydaLixVersionStr. So the three references to MagUiVersion here have to move to SydaLixVersion.

I am keeping the package-side names as they are: IsCompatibleWithMagUI, FirmwarePackage.MagUIVersion, the "MagUI" dialog caption and the message wording. Those belong to the firmware package format, and the factory also goes back to MagUiModulesFactory, so not everything is being renamed. It still needs a look whether any other callers of MagUiVersion remain. A test should pin down that an incompatible package still yields null and the same message text, now showing the SydaLix version as the current one.